The cipher scheme enums carry a pile of alias names (Scheme1, V400, Fishnet, Hex, RC4, Version1, Key_0_4_26_Scheme) that all mean TopazScheme. Callers use different aliases for the same encoding, so readers wrongly assume several formats exist. Each encoded file should name the scheme it really uses, and the two enums should list only their real members.

Today Pelmemex.VelnoRia.Common.Cipher.Scheme declares TopazScheme and VelnoriaScheme plus seven aliases, each set equal to TopazScheme. Gen2Controller.Cipher.Scheme has its own alias, Scheme1 = TopazScheme, with a comment saying the estimator reads ramp rates under that name. Callers across ProtocolGen, the script generator, the command line tool and the tests pick whichever alias they like. A form comment even says scripts are "read with the Hex scheme", although Hex resolves to the same value. The encoding is identical in every case, but the names suggest otherwise.

I want to delete the aliases from both enums and have every caller name TopazScheme directly. Because each alias has the same numeric value, this changes no encoding or decoding. Renaming only some call sites would still leave the misleading names in the enums. After removing them, the compiler points at every remaining use, including test setup that writes C1_RampRates.xmx and the input .py scripts. VelnoriaScheme use for steps.pyc stays as it is. The nested class Cipher.Scheme1 in VelnoRia.Common shares a name with the removed alias, and its role is unclear, so I leave it and look at it later. The stale "Hex scheme" comment should probably be reworded as well. The existing round-trip tests, such as reading the staining .pyc back and checking its text, are the ones that should pin down that output still decodes the same way.